When a DB2 data stream has already been partly read and GetBytes is then called on it, the misuse is only traced and execution continues, so callers can silently get wrong or incomplete data. The call should still work while the value's first buffered piece is intact. Once reading has gone past that piece, it should fail loudly so callers learn about the misuse.

Right now the ZeroBytesRead section checks m_iBytesRetrieved != 0. If it is true, it builds an Exception with the message "GetBytes() must be the first call in DB2DataStream", passes it to ADP.TraceException, and does not throw. Execution then carries on into the m_iLobLength logic as if nothing had happened, so a stream that was partly read earlier can return bad bytes with no error. The check is also stricter than it needs to be. GetBytes copies the value starting from its first piece, and that piece is still buffered as long as m_iBytesRetrieved has not gone beyond m_iBufferLength.

I'll relax the condition to m_iBytesRetrieved > m_iBufferLength and throw the traced exception. I'll change its type to InvalidOperationException, because calling GetBytes after the stream has been consumed is a state misuse, not a generic failure. I'm assuming ADP.TraceException returns the exception it was given, which is what makes the throw-through form work. That still needs confirming.

Tests should pin down three cases. GetBytes still succeeds when nothing has been read. It also succeeds when the bytes read so far equal m_iBufferLength, which is the boundary. It throws InvalidOperationException once the bytes read exceed m_iBufferLength.